The colour-legend code that builds value captions and the units label is hard to read because its local variable names mislead. The count of value captions is called `fontSize`, and a comment has to warn readers about it. The value interval between captions is called `text`. Two unrelated strings are both called `str`: one is a caption and the other is the units label. I want these locals to have names that say what they hold, so the legend maths can be read without comments that correct the names. The rendered legend must stay exactly the same.

The legend routine lays out a row of value captions under the colour band. It takes a caption count of 9 and divides the board's X extent by that count minus one to get the horizontal `step` between captions. It divides the value range by the same count minus one to get the value interval. In log mode for current density, that interval is taken in log10 of value plus one. The caption loop then runs once per caption and works out each value. It formats the value as a percent or as an engineering string and emits a `TextBlockDto`. After that loop, a separate block builds the units label: "V", the density display unit, or "%" in percent mode.

The problem is naming alone. The caption count is held in `fontSize`, which reads like a text height. A routine that also uses a `size` value for the text blocks makes this worse. The comment above it begins "Despite its name" just to explain this. The value interval is held in `text`, which looks like a string. So `minValue + (i * text)` reads like string arithmetic when it is really a numeric step. `str` holds the formatted caption inside the loop and is reused as the name for the units label in the later block. These are two different things under one vague name.

I'll rename `fontSize` to `captionCount` and `text` to `valueStep`. The loop's `str` becomes `caption` and the units block's `str` becomes `unitText`. With the count named properly, the "Despite its name" warning has no purpose. I'll shorten that comment to say only that nine captions mark eight equal intervals. I could instead turn the count into a named constant at class level, or pull the caption and unit logic into helper methods. Either would be a larger structural change than the readability problem calls for. Local renames keep the layout and value maths visibly the same.

Every use has to move with its declaration, or the code won't build or will refer to the wrong thing. `captionCount` is used in the `step` division, in both the linear and log `valueStep` formulas, and as the caption loop bound. `valueStep` is used in its linear and log definitions and in both places a caption value is computed: the linear `minValue + i * valueStep` and the log position `Math.Log10(minValue + 1) + i * valueStep`. `caption` is assigned in both branches of the percent check and is passed to `Text`. `unitText` gets its three assignments and is passed to `Text` in the units block. The two old `str` variables sit in separate scopes, so giving them different names causes no clash. `text` was never a property name that could collide: the DTO's `Text` member is a different identifier.

Nothing outside this method should depend on these locals, because they are method-scoped. No other file needs to change. The inline trailing comments such as "Count of texts of color legend" and "Step of values for legend in absolute values" still describe the renamed variables correctly, so they can stay.

A test should pin down that the legend output is unchanged. With a fixed model, the routine should still produce nine value captions at the same X positions with the same strings, for linear voltage, linear current density, and log-scale current density. For example, with values from 0 to 999 on the log scale, the step should still be 3/8 in log space. Percent mode should still round to two decimals and label the units "%". The units label should still be "V" for voltage and the density unit otherwise.